This send call reports success as soon as the request completes, even when the server refuses the message. Callers then tell the user a message was sent when it was not. It should report success only when the service actually confirms the send.

Right now the method awaits `client.SendAsync(request)` and returns true without looking at the status code or the body. Only an exception, such as a network failure or timeout, reaches the catch and gives false. The service seems to answer with a JSON object whose "d" entry carries the result, so that body is what I need to read. I will read the content as a string, deserialize it into a `Dictionary<string,string>`, pull "d" with `TryGetValue`, and return true only if it equals "true".

I am reading the body rather than checking the status code. An OK status alone does not show acceptance, and an error status without "d" still ends up false. A body that is not JSON makes `DeserializeObject` throw. A body of "null" gives a null dictionary, so `TryGetValue` throws. Both fall into the existing catch, and I need to confirm that catch returns false. A "d" value that is not a string could also trip the deserializer. It is worth a look at exactly how the service writes "d". The sibling set calls (`setMensagem`, `setAccaoComercial`, `finalizarAccaoComercial`) need the same rule, comparing against "true", and their doc comments need updating. Tests should cover these cases: {"d":"true"} gives true, {"d":"false"} gives false, an error response without "d" gives false, and a non-JSON body gives false.